The tests for the bonus round and for the credits reach the main menu in a way that probably does not match how a returning player actually arrives there: a save already written on an earlier run, then a fresh start of the game. I want both tests to follow that real path. The bonus round test should also fail if any exception is logged while it pays out and returns to main.

Both tests build their run through AtMain, and the bonus round test hands it a closure that writes PlayerPrefs such as newnewRewards and lastgencoins. I still need to check exactly when AtMain applies that closure relative to startup. A returning player's state exists before the game boots, so I want a helper that mirrors that. It starts a GameRun with IS_UNLOCKED set to 1 and runs until "room" is loaded. It applies the saved state, calls Restart, runs until "main" is loaded, and waits 1.5 so the menu settles. Then startup code that reads the saved values, like the hours-ago reward timer, runs against them the way it does for a real player. I prefer a separate helper over changing AtMain, because the other tests that use AtMain probably rely on its current timing and should not shift under them.

For the bonus round, the existing checks (each key equals its before value plus what was won, and DeadHunter.MODE_BONUS is false after returning to main) stay in place. I also assert that run.Output contains no "Exception", since an error that gets logged but not thrown would otherwise pass silently. The credits test only needs to start from the same returning-player main menu. Its flow through options, btn_credits and the room stays the same.